The start handler copies the thread-count setting into a local alias and then uses that alias in three places, so the same setting goes by two names. Anyone reading the method has to check that the two always match. The code should refer to the setting directly. How a scrape run behaves must stay exactly the same.

Today the handler reads state.MaxThreads once into a local `threads`. It then uses that local to decide BufferedWrite on the ScrapeOptions (buffered when more than one thread), as the concurrency for RunSearchesAsync, and for RunQueueAsync when visiting sites. The alias adds nothing, because `state` already holds the values for the run, such as OutputFilePath, MaxPage and RadioGetOnlyList, and all of them are read straight from it. I will drop the local and read state.MaxThreads at each of the three places. That way every setting in this method is read the same way.

The one risk is that the value is now read three times instead of once. If `state` is a snapshot taken before the run starts, which is probably the case, the reads cannot differ. That still needs a look to confirm nothing changes it during the awaits. Nothing else in the method uses `threads`. A test should check that BufferedWrite is true exactly when MaxThreads is greater than 1, and that both runners get the same thread count.